In the CQ connector's version-listing code, the local variable holding the result of MyHttpClient.GetAnyVersionNodePath is named `temp`. That name says nothing about its contents and makes the version-climbing logic harder to follow. Please give it a descriptive name without changing behaviour.

In this method, `temp` receives the path that MyHttpClient.GetAnyVersionNodePath returns for the session and nodePath. It is then null-checked, and if non-null it is passed into a new CQNode. That node is the starting point for climbing one path segment at a time toward an NT_VERSIONHISTORY node. The comments lookup sits in between, so a reader has to scan back to learn what `temp` holds. Calling it `anyVersionNodePath` mirrors the method that produces it and makes the null check read as what it is: whether any version path exists.

This is a pure rename of a local, so it needs only the declaration, the null check and the constructor argument. I am keeping `tempNode` as it is so the change stays minimal, though its name is also vague. No other file references a local. Existing tests should pass unchanged, because behaviour is identical, including the null path where no versions are listed.